The PageScan device class decides whether to ask before connecting by comparing against its own execution-mode value. That value no longer matches the mode type the other device classes now use from the updated Calrefen utilities. It should use the shared interactive "normal" mode so the project builds and prompts consistently.

Right now the PageScan connect path shows its "CALREFEN PageScan device detected" prompt only when no update package is being handled and `MainController.Instance.ExecutionMode` equals `ExecutionModes.StandardGUI`. The sibling device classes compare the same property against differently named members, `ExecutionModes.NormalMode` and `ExecutionModes.User`. Those are being moved to the single `ExecModes.Normal` from `Calrefen.TORMEREX.Utils.Utils`. `ExecutionMode` probably now has that type, so leaving `StandardGUI` here would either fail to compile or compare against the wrong mode.

I'll import `Calrefen.TORMEREX.Utils.Utils` and compare against `ExecModes.Normal`. Keeping a local alias or mapping between the old names and the new type would only preserve the three-way naming mess. The rest of the condition stays as it is: the package-handling check comes first, and the message box is still only shown in the interactive mode. Any remaining references to the old `ExecutionModes` type elsewhere still need a look. A test should pin down two things: no prompt appears while a package is being processed or in a non-normal mode, and the prompt does appear in normal mode.